Some features need a party's living units whose character sheet is any one of several sheets. Today the party extensions can't give that in one call, so callers must loop over the party themselves. I want a single pooled query for it, consistent with the existing party helpers.

The party extensions already hand out pooled lists. The method just above returns a handle from PoolableList and fills the out list, so callers dispose the handle with a using. What is missing is a filter by a set of sheets. Without it, callers would probably walk party.Instances and check Alive and Sheet by hand. I'll follow the same pattern: pool the list, iterate party.Instances, and add each unit that is Alive and whose Sheet is contained in the given sheets. Returning the handle keeps the list going back to the pool.

A null sheets list should give an empty result rather than throw. I check it inside the loop condition, which also keeps the loop uniform. Duplicate sheets in the list do no harm, because each unit is visited once. A test should cover three things. First, dead units of a matching sheet are excluded. Second, units of other sheets are excluded. Third, null or empty sheets yield an empty list, and units come back in party order.